When the resource server answers the first request for the resource zip with an error, the game update never asks again and the start gets stuck short of the login window. A single transient failure should be retried so the player still reaches login.

In GTUpdateManager, when the zip load comes back with size == -1 or an empty md5, the code logs "load zip is failed" and returns. Nothing resets the request state, so the update probably believes a load is still under way and never issues another request. One server error at that point stalls the whole start. The smallest fix is to set m_isRequestLoad back to true on that failure path before returning, so the normal update loop picks the request up again. I prefer this over adding a separate retry loop or counter here, because the existing flag already drives when a load is issued. There is no retry limit, so a server that keeps failing would be asked repeatedly. That needs a look later but is out of scope here.

The test uses the fake game servers with the resource server's ZipErrors set to 1, so exactly the first zip request fails. It then runs the normal start. It asserts that ZipErrors has dropped to 0, meaning the failing request was actually served, and that persistent/game.db exists under the data folder, showing the update went on to completion. It stops the servers in a finally block.